Two problems in the IIS 7 configuration utility. SetNativeCompression sets both static and dynamic compression from the first array entry, so the second entry is ignored. Also, a failing call in a method with a catch block throws again while it writes its warning, because the event log is never set up. Each setting should come from its own entry, and failures should be logged as warnings.

The constructor of p80IIS7configutil is empty, so eLog stays null. Any catch block that calls eLog.WriteEntry with a warning then throws a null reference from inside the handler, instead of returning false. A comment near one of those catch blocks already warns that eLog must be set before any failing call. The fix that comment points to is to build the EventLog in the constructor and give it the source "P80InstallUtil". Then every method can rely on it, and no method needs its own guard. Once that is done, the warning comment can go. Whether that event source is registered on the machine still needs a look, because writing to an unregistered source may need rights an installer probably has.

In SetNativeCompression, the guard requires at least two entries, but doDynamicCompression reads ArySstate[0]. I change it to read ArySstate[1] and rewrite the comment to say the first entry is static and the second dynamic. The check for fewer than two entries stays. A test should pass "true","false" and "false","true" and confirm that each attribute follows its own entry.